Paying a payable in the finance module always records the settlement as cash. There is no way to say it was paid by cheque, so a cheque written to a supplier never shows up under Cheques Emitidos, and the bank's issued cheques do not match what was actually paid. The payables screen should let the user choose the form of payment and enter the cheque number, and it should refuse a cheque payment that has no number. We also want confirmation that settling a receivable in the seeded company lands on its default cash account.

Today frmCadPagar builds each PAGDUPBX with FRBAIXA fixed at "1" and never sets NUMCHEQUE. Whatever the user really did, every settlement from that screen is stored as cash. frmCadReceber3 already stores the form of payment as the combo index plus one. So I am adding a "Forma Pagto." combo with the same seven options, plus a cheque-number field, to the top panel of frmCadPagar. FRBAIXA becomes the selected index plus one, and NUMCHEQUE is set whenever the text parses as an integer. Matching frmCadReceber3's encoding means the rest of the code, which probably reads FRBAIXA the same way for receivables, needs no new mapping.

I am not adding a "number required" check to the form. PagdupbxBo.Validar already runs on every settlement before saving, and its messages come back through the same path the screen reports. The requirement that a cheque form carry a number probably lives there, and the cheque is probably issued further down in PagdupbxBo. I still need to confirm both. Keeping the screen as plain data entry means the rule applies the same way to any other caller of the business object.

The finance list tests in the tests namespace are the natural home for the end-to-end check, so I am also widening the class summary to cover more than the lists and their modal editors. The payable test needs a fresh company from NovaEmpresa and a CONTA, a DESPESAS and a FORNECEDOR in that company. The supplier goes straight through ClasseBaseDao because only its id matters. It also needs one open PAGDUP worth 60 and due today. Then it opens frmCadPagar, selects the first grid row, points ucPesConta1 at the account and picks index 2, the post-dated cheque. The first btnBaixar click, with the number still empty, has to return a message mentioning "número do cheque". That pins the refusal without tying the test to the exact wording. After typing 4711, the second click must return no messages.

The real proof is the other screen. frmCadCheque should list exactly one CHEQUE for the new company, with NUMCHEQUE 4711 and VALOR 60. I read it from the grid's BindingSource, so the test checks what the user actually sees rather than calling the business object directly. Using Single also catches a duplicate cheque left over from the failed first attempt.

The second test covers the receivable side in the seeded company 1, where I expect the default account to be "Caixa". Company 1 is shared across tests, so the document gets a unique suffix built from a fresh company id. The test filters frmCadReceber by that document with btnPesquisar, selects the row and settles it through the editor btnBaixar opens, saving with Gravar. It then loads the single RECDUPBX for that RECDUP through RecdupbxBo and checks that its account's DESCRICAO is "Caixa". This ties the seed data to the account the screen chooses by default.

Edge cases worth keeping in mind: a non-numeric cheque number is silently ignored by the TryParse, so it ends up as a missing number and falls to the validation. Cash settlements leave the number field alone and keep storing "1", as they do now. If the designer's SelectedIndex of 0 were lost, the index would be -1 and FRBAIXA would become "0", so that default has to stay in place.